Scanning a package barcode corrupts rows already in the sale grid. When a package item matches a row that is already there, that row's order point, type and tax flag are overwritten with default or leftover values instead of keeping its own. Only newly added rows should take these values from the stock lookup. Also, the Enter or '/' key that triggers the scan should not go on to reach the barcode box, so no stray '/' or beep appears.

In the package barcode KeyPress handler, dcType, bHaveTax and probably dcOrderPoint start at defaults (dcType is 249, bHaveTax is true). Only the stock query for a new row fills them through out parameters. Yet the writes to dgr_dcOrderPoint, dgr_dcType and bHaveTax sit after the new/existing branch, next to bChang_RowGrid, so they run for every package row. An existing row therefore gets the defaults, or whatever the last new row in the same loop left behind, and loses its real type and tax flag. The fix is to move these three writes into the new-row branch, right after dcOldNum is set to 0, where the values really come from the query. Resetting the variables on each pass would not help, because existing rows would still get defaults. bChang_RowGrid stays common to both branches, since package rows are always marked changed.

I also set e.Handled = true as soon as the trigger condition matches. It goes before the lone "0" early return, so '/' is not typed into the box and Enter is swallowed on that path too. The comment on the variables needs to change to say the new row takes the values after the query. A test should scan a package holding one item already in the grid and one new item. The existing row's type, tax flag and order point must stay unchanged, and the new row must carry the queried values. Pressing '/' should leave no character in the box.